When a session disconnect fails on an early attempt but then succeeds on a retry, the helper also throws away any error already recorded from earlier sessions or from favorite removal. The caller then never hears about those real failures. A successful retry should clear only the errors from its own earlier attempts.

Before the retry loop for a session, firstException may already hold an error from a previous session or from removing a favorite. The loop runs while tryCount <= maxTries, so it makes 11 attempts, sleeping between them. When an attempt succeeds, it sets firstException to null so that failures from earlier attempts on this session are not reported. That null also wipes whatever was recorded before the loop began. The outcome depends on order: a failing session followed by one that needs a retry looks like complete success.

I am saving the value of firstException in a local before the loop and putting it back on success, rather than nulling it. That clears only what this session's attempts added. A separate per-session exception variable would also work, but the catch block probably writes to firstException directly, so that would mean editing more code.

Tests should pin two cases. First, an earlier recorded error survives a later session that fails once and then succeeds. Second, with no earlier error, a retry that succeeds still ends with no error.